In the bar-building code of the data feed, the local holding the previous bar's close uses a type-prefixed name, `doubPrevClosePrice`, that doesn't match the naming style elsewhere. Rename it to a plain descriptive name so the price-sanity check reads clearly, with no change in behaviour.

Where the last bar of `l_barData` has its `TradeDate` seconds cleared, the code copies that bar's `ClosePrice` into a local. It then returns `l_barData` early if `LastPrice` is above 1.8 times that close or below 0.2 times it, which guards against outlier ticks. The logic is fine. The only problem is the local's name: the `doub` prefix just repeats the declared `double` type and makes the condition harder to scan. I'm renaming it to `prevClosePrice`, which says what the value is.

I considered inlining `l_barData[l_barData.Count - 1].ClosePrice` into the comparison. That would repeat the long index expression twice, so keeping a named local is better. The rename touches only the declaration and its two uses inside the same condition. The multipliers, the strict comparisons and the early return stay exactly as they are. No test should change, and any existing coverage of the outlier rejection should still pass unchanged.